Across the generated protobuf message classes, field initializers and DefaultValue attributes carry redundant casts such as (int)1, (int)-1, (uint)1 and (bool)true. The casts add noise and trip style or analyzer warnings. They should go, leaving the plain literals, with no change at all to any default value or to what is written on or read from the wire.

Every optional field with a non-zero default is written twice: once as the backing-field initializer and once in the DefaultValue attribute. Both use an explicit cast to the field's own type, as in private int _type = (int)1 and DefaultValue((int)1). For int and bool the literal already has that type, so the cast does nothing. For uint _num, the constant 1 converts implicitly to uint, so = 1 is equivalent. The comments on these fields stress that initializer and attribute must stay equal, or an omitted field decodes differently from what a fresh object holds. So I only strip the casts and leave every numeric value untouched: 1, 5, 10, 100, 1200, -1, 0 and true all stay as they are.

The attribute needs the most care, since DefaultValue has many constructor overloads. DefaultValue(1) still binds to the int overload, and DefaultValue(true) to the bool one, so the boxed default the serializer compares against keeps the same type. The -1 case works the same, because -1 is an int constant. I am not touching aging_type's uint sibling attribute, and I do not drop initializers even where they equal the CLR default, like the response's _open_h1z1_laddermatch = 0. The same pattern runs through many files, so I apply it throughout. A round-trip test should pin this down: a fresh message keeps its defaults, and an omitted field decodes to the same value as before.